Several helpers in this utilities file use placeholder local names like value2 and num. These names say nothing about what the variables hold, which makes the formatting code harder to read. Rename them to say what they hold, and keep the behaviour exactly the same.

In FormatThousands(string), the out variable for int.TryParse is called value2. That reads like a second copy of the input, but it actually holds the parsed integer, which is passed on to the int overload. In the time-formatting helper, num holds the hour figure. It is the full TotalHours once Days is above zero, and otherwise the Hours component, and it feeds string.Format along with the minutes and seconds. I'll call them parsed and hours. The same cleanup of placeholder names is happening in other files at the same time.

This is a rename only. Each name stays local to its method, so no caller, signature or format string changes. The failed-parse path still logs and returns the input unchanged. The removeZeroes stripping is also unchanged. The existing comment notes that it removes every "00:", not only a leading one, and I'm leaving that as it is. A test should keep pinning the current outputs: a non-numeric string comes back as it was, and 90000 seconds shows 25 hours.